The item speed engine and the code around it use field and method names such as lyc, lyd, lye, lyf and nlp that say nothing about what they hold or do. This makes the stat-application code hard to read, review and change safely. I want these members to have descriptive names that reflect their role: the item descriptor, the movement data, the carry-mass data, the machine-mass data and the item-id lookup. Behaviour must stay exactly the same.

Right now Add in ItemSpeedEngine gets the item id through CubeTypeUtility.nlp on itemView.lyc.itemDescriptor. It looks up the stats template, which throws if no entry exists. ApplyStats then writes template values into itemView.lyd, lye and lyf. Nothing is broken, but the names hide which component is which. That is a problem in ApplyStats, where movement, carry-mass and machine-mass fields are set next to each other. The fix is a pure rename. The MachineItemView fields become descriptorComponent, movementComponent, carryMassComponent and machineMassComponent, and nlp becomes GetItemId, so every caller reads the same way. The same kind of cleanup applies to HoverInfoEntityView, PersistentCubeData (binq and binr) and the hover engine, because those share the same types and call sites.

One edge case: MachineItemView already has an itemDescriptorComponent field. The new descriptor field needs a distinct name so it does not collide. Keeping the existing one untouched avoids changing what it refers to. These entity views are probably filled by the framework based on field type, but I still need to check that nothing binds to the old names by string or reflection. Every reference to the old names across the project also has to move with the rename. A test should confirm that GetItemId returns the same id as before and that ApplyStats still writes each template value to the same component field.